The TSYSHCTerminalResponse properties read the underlying response record through cryptic accessors like O() and Lh(). Nobody can tell which field each property returns, and mistakes are easy to make and hard to spot. The accessors should say what they return, with property behaviour unchanged.

In TSYSHCTerminalResponse, the batch-number getter casts obj to ResponseData and calls O(). Text calls obj.Lh(). Both sit in try blocks that only turn EngineException into InPayDirectException. The names give no hint of the field, so to check that a property is wired to the right data you have to trace the record class. The record class is getting descriptive getters such as GetBatchNumber, GetText and GetCode, so the wrappers should call those. A local alias or a comment would leave the unclear names in the record itself. I rename the calls and keep the try/catch shape and the ResponseData cast exactly as they are.

The in-code comment still holds: a record that is not a ResponseData throws InvalidCastException, because only EngineException is caught. Every other wrapper that calls O(), Lh(), B() and the like has to switch in the same step, or the build breaks. A test should pin down that BatchNumber and Text return the record's values and that an EngineException still comes out as InPayDirectException.